The settings class has collected members that no longer seem to serve any feature. They include a parser for inventory-model defaults, two range-tool scope indexes, a shape-file loader, an environment-file reader for animations, and running ids for new bays and points of sale. A position-product swap and substitution-tracking fields on the document side look similarly stale. They make the class harder to read and suggest behaviour the application may not actually offer. I want them gone, with the application still building and behaving exactly as it does today.

The settings class currently holds several members that look left over from earlier work. DefaultInventoryValues splits a "rule|minimum|desired" string and falls back to 1, 3 and 7. RangeToolsPlanogramScopeIndex and RangeToolsScatterProductScopeIndex are plain properties. ShapeFromFile builds a ShapeObj from a file's lines. ReadEnvironmentFile opens a zip, finds the "Environment.Txt" entry and passes the rest of each "Animation|" line, after that prefix, to the animation's ApplySetting. There are also two public fields, bayID and pointOfSaleID, both starting at 1. On the document side, ChangePositionsProduct and the substitutionDataVersion and substitutionHighlightQueued fields are in the same state.

Before deleting anything, I need to search the whole solution for callers of each one. Nothing in this file tells me whether they are used, so I need to check each name. The riskiest are the public fields, because an increment of bayID or pointOfSaleID somewhere would just stop compiling. ReadEnvironmentFile also deserves care. Its comment pairs it with AnimationObj.WriteOutEnvironmentFile, so I should check whether anything still writes or expects that file before I drop the reader. I prefer deleting these members outright rather than marking them obsolete. Nothing here suggests that outside code consumes this class, and leaving warnings in place only postpones the cleanup. Once they are gone, the using directives for globalization and IO in this file may no longer be needed, but that depends on the rest of the file and still needs a look.

There is no new behaviour to test, so the check is that the solution builds and existing tests pass unchanged. I also want a quick manual pass over the features nearest these members: inventory settings, range tools, shapes, animations, and bay and point-of-sale creation. That pass should confirm nothing quietly relied on them, for example through reflection or settings binding, which a compile would not catch.